The cheat-value helpers in CheatsManager hold the PlayerPrefs key derived from the cheat type in a local called `type2`. The name says nothing and reads like a typo next to the `type` parameter. Anyone reading or extending the cheat accessors has to stop and work out that it is just the storage key. I want the local to say plainly what it holds, so the get and set paths for int and bool cheats read clearly. Behaviour, stored keys and saved values must stay exactly as they are.

Each cheat accessor in CheatsManager works only when LootyEnvironment.isUseCheats is on. It turns the `type` argument into a string with `type.ToString()` and uses that string as the PlayerPrefs key. The readers seed the key with 0 if it is missing, then read it back. The int getter returns the old value, and with autoIncrease above 0 it stores the next value, wrapping as its comment describes. The bool getter passes the stored int through System.Convert.ToBoolean. The setters write with SetInt and call PlayerPrefs.Save(). All four methods name the string `type2`. The name is unclear and hides its role, which is the only thing wrong here.

I'll rename it to `key` in all four methods: the int getter, the int setter, the bool getter and the bool setter. That matches how PlayerPrefs itself names the argument. I'm not adding a shared helper that builds the key. Each method does the conversion in one line, so a helper would only move that line elsewhere for no real gain. I'm also keeping `ret` and the existing comments as they are.

The name is local to each method, and the key string is still `type.ToString()`, so existing saved preferences resolve the same way. The isUseCheats guards, the seeding to 0 and the Save calls stay where they are. Nothing outside these methods refers to the local, so no other file needs to change. Any test only needs to confirm that set-then-get round trips still return the same int and bool values under the same keys.